Sending a Wake-on-LAN packet leaves its UDP socket open each time instead of releasing it. The MAC address conversion also misbehaves: a null MAC address throws instead of giving the documented all-zero result, and strings shorter than twelve characters still go through parsing. Sockets should be released after every send, and missing or too-short MAC addresses should yield six zero bytes.

The send path creates a UdpClient, connects it either to the WakeOnLanAddress setting or to IPAddress.Broadcast on port 4000, sends the packet, and never disposes it. Each wake request therefore holds a socket until finalization. If IPAddress.Parse throws on a bad setting, or Connect or Send fails, the client also leaks. Wrapping the whole block in a using statement fixes all of these cases, because the client is disposed on the normal path and on every exception raised inside the block. The return value still means only that the datagram was handed to the socket.

The MAC conversion guard reads !String.IsNullOrEmpty(macAddress) || macAddress.Length < 12, which is wrong both ways. Any non-empty string enters the parsing branch, including ones shorter than twelve characters, which the length check was meant to exclude. A null value fails the first operand and then dereferences Length, so it throws. The comment says a skipped parse leaves the result all zeros, so the intended condition is non-empty and Length >= 12, joined with &&. Short-circuiting then protects the Length access. Tests should check that null, empty and short strings return six zero bytes without throwing, and that both colon-separated and dash-separated forms still parse.